The DSN data classes are full of redundant casts. The declaration object is repeatedly cast to DADSUBase just to read the period dates or the rubrique lists. There are also needless casts to RubriqueBase, IPaieTransactable and UbiValue, and casts of null to a type. The noise hides intent and makes the type relationships look weaker than they are. Clean these up with no change in behaviour.

In the DSNRubriqueGroupeNaturePaie constructor, the code casts base.DsnPaie to DADSUBase before reaching ListesRubriquesNature to look up the nature rubrique by group number. StockeGroupesSupprimes receives the same cast when a repeating group with no amount is recorded as deleted. The other data classes do the same to reach FinPeriode, DebutPeriode and ListeRubriquesCahierTechnique. The DsnPaie property is typed as DSNPaie, which probably already derives from DADSUBase, so the cast adds nothing. I will confirm that in the class hierarchy before removing it. I also need to check that no overload of StockeGroupesSupprimes takes DSNPaie and would be chosen once the argument keeps its static type.

I am dropping casts rather than adding wrappers or a new interface, because the members are already reachable through the existing type. Each removal must keep overload resolution the same. The case that worries me most is the (UbiValue) cast before the null check on DateMoisPrincipalFCTU. If UbiDate defines its own == operator, removing the cast could change which comparison runs, so I will check that. Removing (decimal) on nombreJours is only safe if it already converts implicitly to decimal. Build warnings and the existing DSN generation tests should catch any change, with output identical before and after.